Several tests in The_best_Search.Tests repeat the same three-step setup: build a page with a given title, search for it, and wait until the selected tab shows that title. The copies differ slightly and clutter the tests. The goal is one shared way to navigate to a titled page, so each test reads as its real intent and later fixes to the setup happen in one place.

Right now ABackgroundTabTakesItsOwnTitle, BackAndForwardWalkTheHistory and HomeGoesToTheHomePage each open by building Page("two.html", "Two"), passing it to Search, and then calling WaitFor until form.TabControl1.SelectedTab.Text equals "Two". The background-tab test keeps the address in a local, two, and uses it later. The other two discard it. I want a small private helper next to Search that takes the title, builds the page on "two.html", searches for it, waits on the selected tab's text, and returns the address. Returning the address lets the background-tab test keep its local while the other two ignore the result. I'm only parameterising the title because every current caller uses "two.html". Adding a file parameter now would be speculation.

Behaviour must stay exactly the same. That means the same call order, the same wait condition on SelectedTab.Text, and the same page file. That way the tests still pin what they pinned before: after navigation the selected tab shows the page title, and back and home return to "Home". Other tests in the file may still do the same setup inline, and I should check them before deciding whether to switch them too. No production code changes. The helper needs a short comment saying that it waits for the title.